In the audiogram window, the baseline area can show stale data. When the test on screen is itself the right or left baseline, the "current" markers appear, but the baseline date, frequency values and CL labels keep whatever an earlier display put there, such as an older baseline's values. When an ear has no baseline at all, the "current" markers stay visible if they were shown before. Each ear should show only what is true for the current record: markers with empty values when the test is its own baseline, and neither markers nor values when there is no baseline.

DisplayBaseline looks up the baseline row for each ear and handles three cases. When the found row's id equals currentAudiogramId, it only sets lbREBaseCurrent and LBRECurrentSTSNC (or lbLEBaseCurrent and lbLECurrentSTSNC) visible, and the comment says the value labels are deliberately not rewritten. When the baseline is a different test, it fills the value labels. When there is no baseline, it blanks the value labels but never touches the markers. The method only ever writes the parts it cares about in each case, so anything left from a previous call stays on screen. That covers the earlier baseline's date and values after the shown test becomes its own baseline, and the markers after the baseline is removed.

The fix is to make every case set the whole state for its ear. In the own-baseline case I blank lbREBaseDate, lbREBase05 through lbREBase8, and lbREBaseCL, and do the same for the LE labels. In the no-baseline case I hide both markers per ear. I could clear everything once at the top of the method, but the existing code is already split per case, and writing each case out in full keeps each branch readable. I also update the comments, since "not rewritten" is no longer true. I still need to check that the other-baseline branch hides the markers; it probably does, but I need to confirm it.

A test should open the window on a later test whose baseline is an earlier one, and check that the baseline labels are filled. It should then mark the shown test as its own R and L baseline, call DisplayBaseline, and expect empty labels with all four markers visible. Finally it should clear the baseline flags, call it again, and expect empty labels with all markers hidden.